The status refresh code and the temperature settings loader use meaningless local names such as num, num2 through num21, value2 through value11, and b, b2, b3. Several related forms repeat the same pattern when they read the time-program setpoints. This makes the register decoding hard to follow and easy to get wrong: it is not obvious which value is the weekday, the cooling output or the outside temperature. I want every local named after what it holds, such as hours, weekday, coolOutput or nightHeating. Everything displayed and sent on must stay exactly as it is now.

The status refresh routine reads a run of registers and decodes each one into a local that goes to a text box and often to popis.Update. The clock registers are BCD, one digit per nibble, and are decoded into num through num7. Register 50 gives the hour and weekday, register 51 the day and month, and register 52 the year. The PID heat, cool and fan bytes go through num8 to num10, with the sbyte results kept in b, b2 and b3. The actual, outside, setpoint and correction temperatures run through num11 to num20. The uptime high word is num21. The settings loader has the same problem, with num/value pairs for each setpoint. Nothing is broken. The trouble is that the comments explain the meanings while the names say nothing, so I keep having to map num4 back to "weekday" in my head.

The fix is to rename only. Each local gets a name that says what it holds. Where the code keeps both a raw integer and a scaled double, I pair the names with a Raw suffix, such as actualRaw and actualTemp, or heatSetpointRaw and heatSetpoint. The BCD values become seconds, minutes, hours, weekday, day, month and year. The sbyte outputs become heatOutput, coolOutput and fanSpeed, and the uptime word becomes highWord. I am not touching longValue, cassec or casmin, which already read well enough.

The code invites some restructuring, and I am choosing not to do it. The weekday if/else chain could become a switch or an array lookup. The BCD decoding repeats almost the same expression many times and could be a helper. The ~x + 1 followed by division by -100.0 could be rewritten as a plain divide. Each of these changes the shape of the code in ways a reviewer has to check for equivalence. A rename can be checked at a glance. I would rather land the readable names first and handle any behaviour questions separately, with their own review.

Because this is behaviour-preserving, the risky cases are the existing quirky paths, and they must come through untouched. The signed low-byte cast must still show 0xFF as "-1%". The cooling byte is still shifted before the sbyte cast. Any weekday outside 1 to 7 still leaves the previous text in place. The minimum relative correction is still divided by -100.0 and so shows with its sign flipped, and the text fields keep that shown form. I also need to check that none of the new names, such as day, month, year, hours or weekday, shadows an existing field in the class. A shadowed field would compile silently, and that still needs a look. tempCorrectionRaw and tempCorrection appear in both methods, but they are separate method scopes, so they do not clash.

Other forms read the same time-program setpoints from m100Variables[3] through [8] into value3 to value8 or num1 to num6 and hand them to FormTimeprogram. I give them the same dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling and depressionCooling names, so the matching blocks look the same everywhere. Those also need a scan for collisions with existing members.

A test should pin down outputs, not names. Given register words, it should check the following: 0x4537 gives minutes 45 and seconds 37, and a low hour byte of 9 yields "9:..". A low byte of 0xFF gives "-1%" and a high byte of 0x32 gives 50. A word of 0xFF38 displays "-2.00°C". A low uptime word of 5 with a high word of 1 reads "Uptime: 65541". In the settings loader, a raw -150 for the minimum relative correction shows "1.50". If these match before and after, the rename is clean.